Two problems with the contract window's Fill ("Vyplň") command. A fill expression that starts with "(" but has no closing ")" fails instead of being used. The /30.126 conversion also rounds exact values up, so a zero becomes a non-zero amount. Both corrupt or block bulk edits of contracts.

When PodmVypln starts with "(", ContractWindow takes the substring from position 2 with a length of At(")") minus 2u. If there is no ")", At returns 0, and the checked unsigned subtraction overflows. I'll branch on whether a ")" exists. If it does, I keep the current slice. If not, I take everything after the "(". I won't strip or pad the input earlier, so the existing parenthesised form behaves exactly as before. The fill test becomes a theory covering both "(Prenájom)" and "(Prenájom", and the window should still close in each case.

The rounding expressions for 2, 3 and 4 decimal places use convert(int, x*10^n + 1)/10^n. That always adds a step, even when the value is already exact, so 0 turns into 0.01. Switching to ceiling(x*10^n)/10^n still rounds up but leaves exact values alone. The conversion test should also pin down that contract 940003's perc2 stays 0, which is probably a zero row. The existing 940002 assertion is kept unchanged.